Calling DBHelper's static methods before any DBHelper instance has been created fails, because the connection string is still null at that point. Separately, a scalar query that returns NULL or no rows throws instead of yielding 0. Both cases should work without special setup.

Right now `connstring` is a static field, but it is only assigned inside the instance constructor. Every static method reads it, so it is null until some caller happens to write `new DBHelper()`. I want to initialize it in the static field declaration itself. That way it is set when the type initializes, and the ordering dependency goes away. The constructor's assignment becomes redundant, but it is harmless, so I keep it and just correct its comment. I considered deleting it, but I'll leave that for a separate cleanup.

In the method that returns a double, the code calls `ToString()` directly on the result of `ExecuteScalar()`. An empty result set gives null, which throws a NullReferenceException. A database NULL gives an empty string, so `double.Parse` throws a FormatException. Neither is a SqlException, so the catch block does not handle them. I will capture the result first and return 0 for both null and `DBNull.Value`. Non-numeric text should still throw, so the comment should say that.

Tests should check three things. A static call works before any constructor runs. A query with no rows returns 0. A NULL aggregate, such as SUM over no rows, also returns 0.